The account linking controls of each market all derive from a base class that leaves three abstract hooks to the market: reading the accounts linked to a user, reading the market's accounts not linked to a user, and sending a user's new account list. Every market therefore needs its own subclass just to forward these to its account management. The refresh signal is also one merged tick covering both account changes and link changes. The base should take these operations and signals directly from the market's account management, so a market gets a linking control without writing glue code.

Today AccountLinkingViewModelBase takes the users cache and one IObservable<Unit> named accountsChanged, documented as ticking when the market's accounts or any user's links change. It then declares three abstract members, SelectAssignedAccounts, SelectUnassignedAccounts and SendUserAccountLinkUpdate, which each market's subclass implements. UpdateAccounts runs when SelectedUser changes or when accountsChanged ticks, the latter observed on the main thread scheduler.

The need is that these abstract members are almost certainly one-line forwards into the market's account management. Making every market subclass the base and build its own merged accountsChanged stream repeats the same wiring. The wider move appears to be replacing abstract hooks with constructor-supplied delegates. The new OrderExecutionComponentBase receives its send as Action<TEntry>, and the new BoardViewModelBase receives subscribe and unsubscribe as delegates. I follow the same pattern. The constructor takes two Func<string, List<string>> delegates for assigned and unassigned accounts and an Action<string, List<string>> for the link update. I store them in private get-only properties with the same names as the old abstract methods, so the call sites in Assign, Unassign and UpdateAccounts compile unchanged.

For the refresh, I no longer take one merged Unit stream. The base takes an IObservable<string> for link changes, probably the user name whose links changed, and the IObservableList<string> of the market's accounts. Inside, I map both to Unit, merge them, move the result to RxApp.MainThreadScheduler, and merge it with the SelectedUser ticks. I keep the ObserveOn on the merged external stream because it previously sat on accountsChanged and UpdateAccounts touches bound collections. I do not filter link changes down to the selected user: any tick refreshes, which matches what accountsChanged did before. Filtering by name could come later, but it risks missing the case where the link change is for a user who is not selected yet still affects the unassigned list.

One edge case is that accounts.Connect() emits the initial contents on subscribe. Since the merge is subscribed in the constructor, that emission triggers an UpdateAccounts call through the main thread scheduler in addition to the one from WhenAnyValue. This is harmless only if the delegates cope with a null SelectedUser. The existing UpdateAccounts presumably already guards against that because WhenAnyValue fires immediately, but it still needs a look. Each subclass, meaning the regular and privileged users variants in every market, has to drop its overrides and pass the account manager's members into the base constructor. The class summary's note about the market's account management documents this.

A test should build the base with fake delegates and Subjects, then check three things: selecting a user fills the assigned and unassigned lists from the delegates, a tick on either the link stream or an account added to the list refreshes them, and Assign sends the expected user name and full account list through the update delegate without moving the lists locally.